Looking up a unit of measure by abbreviation, singular or plural name is supposed to ignore case, but a lookup whose text differs only in letter case from the stored value finds nothing. The lookup should match regardless of case, as its comment already promises.

The query groups the three comparisons on Abbrev, Singular and Plural in parentheses and puts collate NOCASE after the closing parenthesis. In SQLite a COLLATE clause binds to the operand directly in front of it, so here it attaches to the result of the whole OR expression. That result is only true or false, so the collation has no effect there. Each equality test inside the parentheses still uses the default case-sensitive collation. A value such as a differently cased abbreviation therefore returns no rows, and the caller falls through to whatever happens when u is empty.

The fix is to attach collate NOCASE to each comparison separately, after each parameter. A collation on either operand decides how that comparison is done. I could instead change the column definitions, but that means a schema change and affects every other query, which is more than this lookup needs. The call to UnitCorrection and the rule that the first matching row wins stay as they are. NOCASE only folds ASCII letters, so non-ASCII unit names still compare with case. A test should look up a stored abbreviation, singular and plural form in a different case and expect the same row back. It should also check that an exact-case lookup still works.